The LINQ-to-OpenAccess query code is getting hard to read. Locals carry misspellings ("comileTimeDateTime"), a local is in PascalCase like a type ("ActualObject"), and several names are vague or misleading: "itemLstType" holds items, not a type, and "page2ItemList", "apiUrl1", "json1" and "j" are used for any page. There is also a redundant boolean ternary, a redundant cast and an explicit generic argument that inference already supplies. Clean these up so the code reads accurately, with no change in how queries are translated, paged or returned.

In the expression visitor, the First/FirstOrDefault handling sets `_qOpts.AllowNullReturn` with `EndsWith("OrDefault") ? true : false`, which is just the boolean itself. In the branch that evaluates calls like DateTime.Now during translation, the result lives in `comileTimeDateTime` and `roundedComileTimeDateTime`. The lambda body is built from `(MethodCallExpression)m`. Since `m.Method.Name` is used on the same parameter elsewhere, `m` is probably already a MethodCallExpression, so the cast does nothing. `Expression.Lambda` takes any Expression anyway. In the member-access path, the implementation type from `OaClassMapper.GetPacsInterfaceImplementationType` is stored in `ActualObject`, which reads like a type name, not a local holding a Type.

There is no functional defect here. The problem is that the names mislead readers. I'll drop the ternary, remove the cast, and fix the spelling to `compileTimeDateTime` and `roundedCompileTimeDateTime`. I'll rename `ActualObject` to `implementationType`, which says what it holds. I'm deliberately not reshaping the logic. The JSON serializer settings, the truncation to whole seconds that keeps Kind, and the BindingFlags passed to GetProperty all stay exactly as they are. This pass should carry no behavioural risk.

The same kind of naming problem shows up in the files that page through results. In the cardholder query executor, `itemLstType` becomes `firstPageItems`, because that list seeds the aggregate List before later pages are appended. Inside the parallel loop, `parsedPage2` and `page2ItemList` become `parsedPage` and `pageItemList`, since they handle every page after the first, not just page two. In the instance pager, `apiUrl1`, `uri1` and `json1` become `pageApiUrl`, `pageUri` and `pageJson`. In the async enumerator, `j` becomes `pageJson`. In `ExecuteAsync`, `Queryable.Where<T>(this, predicate)` loses its explicit type argument, because the compiler infers T from the arguments. Each rename needs to catch every use in its scope. In particular, the `firstPageItems` references in both the two single-item early returns and the `Activator.CreateInstance` seed must be updated. Otherwise the build breaks.

Since nothing should change in behaviour, the existing tests are the main check, and they should pass untouched. If coverage is thin, I want tests that pin a few things down. First with no match should still fail while FirstOrDefault returns default, because that depends on `AllowNullReturn`. A DateTime.Now comparison should still serialize as whole-second ISO text with its Kind preserved. A multi-page query should still return the first page's items followed by later pages in page order.